The charts panel does not build as part of the client: it pulls in a namespace and a fully qualified enum path that no longer resolve, and it declares a Dispose override that clashes with another definition. It also fills the event's system description with the classification timestamp instead of the system details. I want the panel to compile cleanly and to show the event's real system details when an event is classified.

When the panel loads an event, it reads each column from the ModelEvents reader. `descSystem` is read from "CLassificationTimeStamp", the same column that already fills `ClassificationTimeStamp`. That is a copy-paste slip, so the system text the user sees is really a date. The fix is to read "SystemDetails" instead. The build problems are separate. The `using DralaLia.Classes` probably points at a namespace that is gone, so I'll drop it. The enum parse names the full path `DetectorThinClient.Definitions.EventGroupClassification`, while the classification form lists the same enum's names as plain `Definitions.EventGroupClassification`. I'll use that short form too, though I still need to check that `Definitions` resolves from `DralaLia.Panels`. The `Dispose(bool)` override is probably already in the designer partial, which would make it a duplicate member, so I'll remove it here rather than there. Before that, I need to confirm the designer version still disposes `components`.

The enum parse only runs when EventGroupClassification is non-empty, and I'm keeping that guard. A test should load a seeded event, for example one whose SystemDetails is "CL out of user limits", and assert that `descSystem` carries that text and not a timestamp. It should also check that a stored group classification parses back to the right enum value.